The free-trial lookup and registration methods compute the device fingerprint string inline while building the request parameters. I want that string available as a named value near the top of each method so later code can reuse it, with no change to what is sent.

Today IsRegisteredFreeTrialAsync and RegisterFreeTrialAsync each call machineID.ToDeviceFingerprintBase64() directly inside param.Add for "DeviceFingerprint". The value exists only inside the dictionary, so any later use in the method would either call the conversion again or read it back out of the dictionary by key. Both options are clumsy. Re-reading by key is also easy to get wrong.

I'll compute it once at the top of each method into machineIDStr and pass that local to param.Add. That keeps the dictionary contents identical and gives the rest of the method a clear name to use. I'm not changing the request endpoints ("licensemachine/get" and "licensemachine/post") or the other parameters. A test should confirm that the "DeviceFingerprint" parameter still equals the ToDeviceFingerprintBase64 output for a given MachineID in both methods.